Joining a lobby with a mod sync code always fetches the shared profile from a fixed Thunderstore address. That address should be configurable so the manager can point at a mirror or a local test server. The profile lookup has to follow the same setting used everywhere else.

Right now the join path takes the lobby's sync code, escapes it with Uri.EscapeDataString, and calls a WebClient with a hard-coded Thunderstore base plus /api/experimental/legacyprofile/get/. The host side builds its upload URL the same hard-coded way. Package download URLs in ModInfo do too. So a test harness that serves a fake catalogue can't cover joining. Neither can anyone running against another instance. I'm adding a configurable base, ModManager.ThunderstoreURL, and using its Value as the prefix in the join lookup. The host-side create call and ModInfo's DownloadURL get the same prefix, so upload, lookup and downloads all reach one server.

Patching each call site separately would let them drift apart, so I'm making them all read the one setting. The setting's value probably should carry no trailing slash, because every path here begins with "/". That needs a look where the config entry is defined. A test should run the join against a local server. It should check that the get request reaches that server's /api/experimental/legacyprofile/get/ path with the escaped code, and that the profile returned by the host's create call decodes back.